Two problems show up at the start of a game. The board grid does not come out as a full 8×8 board. It appears to be missing a rank, so keyboard navigation and what the screen reader reports do not match a real chessboard. Separately, during the Aprendiz introduction lesson, whether opened from the Help menu or shown automatically before a first game, the spoken explanations cut each other off or are not delivered as plain queued speech. The board must always have all eight ranks, and the lesson's narration must be spoken in full, one message after another.

The board is a DataGridView. Its setup sets ColumnCount and RowCount to 8 first, and only afterwards sets AllowUserToAddRows (with the resize flags) to false. When AllowUserToAddRows is still true, RowCount counts the trailing new-row placeholder. Asking for 8 rows therefore probably yields 7 real rows plus the placeholder. Turning AllowUserToAddRows off then drops the placeholder, leaving 7. The fix is to move the AllowUserToAddRows, AllowUserToResizeRows and AllowUserToResizeColumns assignment above the ColumnCount/RowCount line. The grid is then configured before any rows exist, and RowCount = 8 means eight real rows. I prefer reordering over bumping RowCount to 9 or adding a row later. Reordering states the intent directly and does not rely on the placeholder quirk.

The Resize handler sizes each row as the client height divided by 8. With only 7 rows there is leftover space, which fits the symptom. Code that indexes rows 0–7, such as piece rendering and cursor movement, probably assumes eight rows and needs a look to confirm nothing compensated for the missing one.

For the introduction, both call sites pass Announce as the callback that Dialogs.Introduction uses to speak lesson text. These are the Help menu item and the new-game path guarded by Level.Aprendiz and prefs.ShowIntroduction. Announce is the form's general announcement helper. It probably interrupts current speech or does extra work meant for in-game events, which does not suit narration inside a modal dialog. I'll pass a lambda that calls speech.Say(text, false) at both sites. The false flag is probably the "don't interrupt" option, so lesson messages queue instead of clipping each other. I'll keep this as a local lambda rather than changing Announce itself, because Announce's behaviour is presumably right for normal gameplay. The two call sites must stay identical.

A test should build the form and assert the board has exactly 8 rows and 8 columns, with no new-row placeholder. For the lesson, a fake speech object should record that every message is spoken with interruption disabled and that none is dropped.